The race menu flow has been reordered. A player now opens the race list first and then picks a cup. After that the start-race panel opens, and only then is a specific race chosen so its entry fee and payout fill in. Moving to another cup goes back through the race list. The rule tests still tap through the old order: cup menu, then race list, then race entry, then start panel. So they no longer exercise the flow a player actually sees. They need to follow the new navigation so that the coin, progression and enemy-selection rules stay covered.

The rule tests in RuleTests script the race screens through game.Do with tap commands against the Races object. Today they tap ShowCCupMenu before ShowRaceList, and they tap a race's SetEntryArawdValue before ShowStartRace. In the low-coins case ShowStartRace is not tapped at all. The final B Cup step jumps straight from the finished C Cup to ShowBCupMenu without reopening the race list. That sequence matches the old menu behaviour. With the reworked flow, the cup menu is probably populated only once the race list is showing. The entry panel probably fills its Entry and PayOut text only after the start-race panel is open. Scripting the old order would leave buttons or texts in the wrong state.

I will keep the assertions and bring the tap sequences in line with the new navigation. Relaxing the assertions is the other option, but that would hide real regressions. The sequence becomes: ShowRaceList, then the cup menu, then ShowStartRace, then the race's SetEntryArawdValue. This applies in the low-coins test, in the C Cup progression loop, and in the follow-up B Cup race. In the low-coins test, ShowStartRace has to be added explicitly, because the old script never opened that panel. In the B Cup step, ShowRaceList comes first, because after EndRace the player is probably not on the list anymore.

The interactable checks on Race1 through Race4 and the Trophy images are read right after ShowCCupMenu or at the top of the loop. They should still hold once the list is shown before the cup menu, but I want to confirm the checks still run while the C Cup list is the active view. The "Entry: 30" and "PayOut: 100" check for race 3 now depends on SetEntryArawdValue running last, after the start panel is open. That ordering is exactly what I want the test to pin down.

The job tests script the same menus, so they need the same reordering. That includes using RaceBackButton to return to the list before switching to Pro, B or A Cup. Beyond that, the tests should confirm three things under the new order. LowCoinsNotice appears at 24 coins. Cup_C_Data reaches 6 and unlocks BCupButton, along with the achievement log. The B Cup's first race still spawns the RL SPORT enemy.